The transfer tests send or receive a shark and then wait a fixed half second before reading the screen. If the answer takes longer, a test reads the screen before the result appears and fails for no real reason. Each test should instead read the screen once the transfer has actually answered.

Today Send and Receive play through shark_main, clicking sendData or receiveData, typing the id into the field and clicking send. They finish with "wait:0.5" and hand back whatever is on screen at that moment. That half second is a guess. The request to the server is probably paced, so the reply can land later, and the assertions then check a screen that has not changed yet.

A clear signal is already in use: while a request is out, an EventSystem is disabled and clicks do nothing, which Program's call handling relies on too. So after the send click I will keep doing short "wait:0.05" steps while any EventSystem is still disabled, capped at 200 rounds so a hung transfer cannot stall the suite, and return the last screen. This needs System.Linq and UnityEngine. A test should show that the success or error text is visible when Send or Receive returns.